The GPS backfill for events is supposed to attach, to each team event migrated to the data warehouse, the nearest GPS reading of the team and the nearest reading of the vehicle that team was using. The team side seems to work, but the vehicle side does not reliably find the vehicle's readings. The vehicle lookup needs fixing so events get the right vehicle fix. The backfill has no tests today. They should cover both the direct processing of a time slice and the configured background run, so this cannot quietly break again.

`ProcessadorEventoGPS` walks team events in a period and writes a `BOEventoGPS` per event with the closest team reading and the closest vehicle reading. For the team it has a code, `codEquipe`, and the first and last team reading times. The vehicle readings are fetched with `BOGPSDado.CarregaListaHistoricoVeiculoGPSIDs(codEquipe, ultimoEquipe - Margem, primeiroEquipe + Margem, Nothing)`. That passes a team code to something whose name points to a vehicle lookup. That is probably the cause: the team code is read as a vehicle code, so the vehicle readings come back wrong or empty.

The fix is to call `CarregaListaHistoricoEquipeVeiculosGPSIDs` with the same arguments. From its name, it starts from the team and resolves the vehicles the team used in the window. That seems better than looking up one current vehicle and querying by it. A team can change vehicles, and the history of those swaps is what ties a team to a vehicle over time. The margin bounds stay as they are. I still need to check that this method really uses the vehicle-swap history for the window, and that its result has the shape the nearest-reading code after it expects.

The first test should pin down the pairing directly. I'll create a vehicle and a team linked to it, and save the team with an `EquipeTrocaVeiculo` log entry so the link exists as history. Team readings go at T−1 min, T+30 s and T+3 min, and one vehicle reading at T+2 min. The event sits at T in the data warehouse. Saving it first and then saving it again with `SaveAs` into `eDatabases.DataWarehouse` mirrors what the migration leaves. I'll put T five minutes in the future so readings from other tests are unlikely to compete. With `EventoGPSMargem` set to 5, `ProcessaPeriodo(T−2, T+2)` should give the T+30 s team reading and the T+2 min vehicle reading, each with a one-second tolerance. Running the same slice twice and then asking for `.Single` also checks that reprocessing adds no duplicate record.

The second test covers `Processa`, the background path driven by parameters. The window is set to start 1000 hours and end 999 hours before the current hour, with a 30-second interval and the same margin. The event is a team event with no vehicle, placed at 999.5 hours back, which is inside that window, and it has no readings at all. The test polls for up to 20 seconds and then sets `Parar`. The expected result is still exactly one record, with an empty `GpsIdEquipe` and a null `DatahoraEquipe`. So an event with no fix is marked as processed, not skipped, and it isn't retried into duplicates.

Parameters are rows in a shared table. A small helper creates an integer, non-specific parameter, saves it, and reloads it through `CarregaAK1` so it can be removed later. Each test removes its parameters in a `Finally` so a failed assertion doesn't leave the table altered for the next test. Another helper builds the warehouse event with a fixed user code.

There are some edge cases to keep in mind. The team reading at T+3 min is outside the processing slice but inside the margin, and it must not beat the closer T+30 s reading. The vehicle readings must be found through the team's vehicle link, not through the team code. Both tests depend on `Banco.Inicializa` and on the helpers in `EquipesTests`, which I'll reuse rather than duplicate.